IMAP login breaks when an ASCII-only username or password contains a double quote or backslash. The credential is wrapped in quotes verbatim, so the server receives a malformed LOGIN command and authentication fails. Credentials with those characters should be sent correctly so such users can log in.

Right now, when every character of the username or password is at most 127, ImapAuthenticator builds the LOGIN argument by gluing a double quote on each side of the raw value. A password such as ab"c or one ending in a backslash produces a quoted string that the server parses wrongly: an embedded quote ends the string early, and a backslash escapes whatever follows. The non-ASCII branch already goes down a separate literal path, so only the plain-ASCII case is affected. The fix is to route both values through data.QuoteString, which I expect to escape backslashes and quotes inside the string. I still need to check that it really escapes both characters and adds the surrounding quotes, so that nothing gets doubled or dropped. I prefer it over hand-written escaping in two places because any quoting rule then lives in one spot.

The space after the username and the lack of a trailing space after the password stay as they are. The ASCII check is unchanged, so CR or LF are still accepted by the quoted path. They can't legally appear in a quoted string, so that branch probably still needs a look. Tests should pin down the exact command text for a username containing a quote and a password containing a backslash. Plain credentials should come out unchanged, apart from the quoting.